In the factory that builds the S3 Autodesk shortcut provider, the local array holding the split template-bucket setting is named `bucket`. It actually holds both the bucket name and a key prefix, which makes the code misleading to read. I'd like the name to say what it holds, with no change in behaviour.

Right now the method loads the AWS credentials, then splits `GlobalVariables.autodeskProfileTemplateBucket` at the first slash into at most two parts. It keeps the result in a local called `bucket`. Element 0 goes to `S3AutodeskShortcutProvider` as the bucket name. Element 1, joined with a slash and a string from `StringResources.GetString(-1207099009)`, becomes the key prefix. Reading `bucket[0]` and `bucket[1]` suggests two buckets, or a bucket indexed like a collection. The comment already says the setting holds "the bucket and a key prefix", so I'll rename the local to `bucketAndPrefix` to match that.

This is a pure rename. The split call, the separator, the limit of two and the values passed to the constructor all stay as they are. The profile template provider factory uses the same pattern with the same `bucket` name, so I'll rename it there too to keep the two factories consistent. Nothing outside these methods refers to the local. A test, if any, only needs to confirm that the bucket and prefix passed to each provider are unchanged for a setting of the form "bucket/prefix".